Under assisted layout, a branch added at a clicked point in the add-branch-at-point view does not keep that position. When its text grows or when the parent's layout is rerun, the branch is pulled back into the normal child column. Where the user places it should be respected.

Today, inserting a branch at a location sets its frame to that point. Both the GUI placement routine, `Place(p, kids, dir, gap)`, and the data-side `Place` then treat every child the same way. They stack the children vertically beside the parent and call `MoveTo` on each one. So the next relayout, for example after editing the text or running create-default-children on the parent, moves the point-added branch back into the column. The branch needs a marker for "added at a point", set only when a location is given. Layout should skip moving a marked branch but still lay out that branch's own children from where it sits. In the GUI placement routine I'll honour the marker only when the derived layout assistance mode is not Controlled, so controlled maps behave as before there; the data-side `Place` honours it in every mode. Marked children also have to be excluded before the block height is computed, or they would leave gaps in the column.

The test switches the document to Assisted and adds a branch far below the root at a point. It types text, then selects the parent and creates default children. It then asserts that the branch's frame still contains the click point. Afterwards it restores Controlled so the later link steps run unchanged.